The doc comments on the remoting wrapper properties claim the getters always wrap, even a null native value. In fact they return null when the underlying value is null. The documentation should describe the actual behaviour so callers know to expect null and handle it.

The Mip getter on RMSCustAttrib reads Impl.Mip and returns null when that value is null. Otherwise it builds a new RIMtlParams. The Cip getter above it does the same. The summary on Mip still says the getter always wraps, even a null result. That is wrong, and callers reading it might skip a null check. The setter part of the comment is still accurate: it casts the value to RIMtlParams and reads Implementation, so it accepts only that wrapper.

The code already does the right thing, so I am fixing the comment rather than the code. I will drop the wrapping claim and keep the setter rule. The same stale wording sits on Region, on ParentRollout, on the IValue property block, and on the ClassOfVf note that contrasts itself with "the property getters above". Those need the same correction so the comments do not contradict each other. Other wrappers in the project may carry the same stale wording and still need a look. Nothing changes at runtime, so no new test is needed. An existing test, if any, should still expect a null native value to come back as null.